With the General/Mouse QoL setting turned off, ordinary inventory clicks must still work as in the unmodded game. Left-clicking a stack should pick it up, and left-clicking an empty slot should put it down intact. Players who switch the feature off should lose only the extra mouse behaviour, not basic item moving.

The existing test turns Mouse QoL off, then does a control-right-click, a middle click and a wheel at inv (0,1). It only checks that nothing ends up carried. It never checks that a plain left-click pick-up and put-down still behave normally while the feature is off. So the mod's mouse handling probably still intercepts or swallows the left click in that state, or leaves the carried stack in a bad state. I want the disabled path to hand every click straight back to vanilla handling. I don't want to add special cases that imitate vanilla. The gate on the setting, and where the mouse handling checks it, still needs a look in the other files.

I will extend the existing test rather than write a new one, because the host state is already set up with the setting off. After the current steps, the test left-clicks at (0,1), moves to inv (2,3), left-clicks again and shows the inventory. It should then pin down two things. First, the carrying line reads "-" both times, so nothing is left on the cursor. Second, "[inv] (2,3) Wood x25" appears, which shows the whole stack moved and none was split or lost.